The equipment cost summary sheet can be filled and drawn, but nothing on it can be selected or changed. Clicking does nothing, the keys do nothing, and an equipment line's name, unit, quantity, unit price or tax cannot be edited. No line can be added or deleted either. Users need to work this sheet the way they work the other summary sheets: pick cells with the mouse or the arrow keys, edit the input cells of equipment lines, and add or remove equipment lines. After each edit the sheet's totals should be recalculated, and a changed tax should also reach the works.

At present GridTHCPTB only builds its controls, table and columns, fills its data and draws through mSheetDraw. Draw already paints RangeSelected when it is set, but nothing ever sets it. Pic_Main and txt_Focus have no handlers, so the sheet is read-only. The table layout in the header comment tells me what input is: on a row whose Nhom is "TB", the cells from TenTB through DGVAT. STT is a counter. DGST and the amount columns through TTST are computed, and the TH, SUM and @TT rows are generated. So I will gate editing on a row that exists, has Nhom = "TB", and has a column index from 2 up to ColIndex_DGVAT.

For the editor itself I could put a TextBox over the cell and handle its commit here. The summary sheets already share drawing through mSheetDraw, though, so I would rather use one shared editing helper, cSheetEdit. It gets a getter and a setter for _Data, begins editing on txt_Focus over the cell rectangle, and reports whether EndEdit actually changed something. The sheet then only decides what follows a commit. If the edited column is DGVAT, UpdateThueVAT pushes the tax to the works. In every case Calc_Sheet recalculates, _Data.AcceptChanges is called and the sheet is redrawn. I still need to confirm that cSheetEdit, UpdateThueVAT, Calc_Sheet, GotoCell, RowInsert, RowRemove, RefreshScrollMap, GetRange and GetRectangle exist with these signatures. Any that are missing have to be written for this class.

Mouse handling works as follows. A MouseDown first ends any open edit and returns focus to txt_Focus. It then maps the point with GetRange and ignores hits whose row or column is negative. It raises BeforeRangeSelectionChanged, stores the range and redraws. Last it raises RangeSelectionChanged with an "nR x nC" text, the DataRow and the column, so the host can show the cell. A double-click begins an edit that keeps the existing text.

Keyboard handling goes on txt_Focus. While an edit is open, Enter commits, Escape cancels through Edit.CancelEdit, and every other key belongs to the editor. Otherwise, Up and Down select on RowIndex, descending for Up, so the move lands on the nearest existing row even when indices have gaps. Left and Right step over hidden columns, those whose ColWidths entry is 0 or less, and move only while the column stays above 0 and at or below ColIndex_TTST. Enter or F2 edits with the text kept. A plain letter or digit starts an edit that clears the text first. Insert adds a line above, but only when the current row is an equipment line, which I check through EditOK on column 2. F8 removes the selected rows. I need to check that RowRemove refuses title and total rows, because this handler does not check Nhom itself. Both Insert and F8 refresh the scroll map and redraw.

One edge case is the Escape path: it must clear IsEditing before it cancels. Otherwise a later MouseDown would call EndEdit and commit the cancelled text. Another is a selection that sits on a row that has since been deleted. EditOK handles this because DataRow returns Nothing for that row.

Tests should pin the following. Changing KL or DGTT on a TB row recalculates the amounts and the SUM row. Changing DGVAT also updates the works tax. Escape leaves the table unchanged. TH and SUM rows cannot be edited, and neither can column 1 or any column past DGVAT. Left and Right skip hidden columns. Insert does nothing on a non-TB row.